The black dragon's blast does not hurt a player standing in front of it. Its trigger box is the default size at the muzzle, so it misses the length of the beam. The loon golem and the black dragon also have no named attack patterns in the boss pattern table, unlike the other bosses. Both should fight the way the bosses they sit beside do.

When the scene builder makes the BlackDragonBlastCtrl asset, it adds a BoxCollider2D to the Blast child and makes it a trigger. It leaves the box at its default size and offset, so the hit area is a small square centred on the muzzle. The beam should reach 6 units out along the shot's facing, which is its local right. I'll size the box to 6 by 1 and shift it 3 along x, so it starts at the muzzle and ends 6 out, with no reach behind the shot. Setting size and offset here keeps the fix beside the existing trigger setup. A transform scale would also stretch any child visuals, so I'm not using that.

The pattern-name table lists the attack patterns of Cerberus, the grim reaper and the balrog. LoonGolemCtrl and BlackDragonCtrl need entries too, with the Korean pattern names their controllers probably expect. A test should place the player just under 3 units ahead of the muzzle, call Init as the normal attack does, and check that the player's HP drops within a second.